In the skirmish data dialog, typing non-numeric text into one of the skirmish flag fields makes parsing throw, which gets in the way of using the dialog. An empty or mistyped field should be read as 0 and the dialog should keep working.

The Skirmish0 and Skirmish1 string properties are the data-binding targets for the dialog's text boxes. Their setters parse with Convert.ToInt32. That returns 0 for a null string but throws FormatException for non-numeric text. An empty string is probably a FormatException too. So a user who clears a box or types a stray letter gets an exception during binding. Per the dialog's note, 0 is already a meaningful value: it means match the player's army size. That makes it the natural fallback for bad input.

I'll switch both setters to CUtils.atoi. It presumably gives 0 for empty or non-numeric input, which matches the behaviour the updated comment describes, and I'd check it for inputs like leading digits. I'll also update the constructor's comment and the setter comment so they name the new parser. Any other skirmish setters that still use Convert.ToInt32 need a look. A test should assign "", "abc" and "2" to each property and expect 0, 0 and 2 with no exception.